The Em2s OpenTelemetry exporter extensions have their setups crossed. Adding the traces exporter configures the OTLP exporter with the metrics settings, and adding the metrics exporter uses the traces settings. So a module that sends traces and metrics to different exporters or endpoints ends up with them swapped. Each signal should use its own configured exporter.

Today the traces extension reads the ObservabilityOptions from the configuration and returns early when Exporter.Traces equals ObservabilityExporter.None. Otherwise it calls AddOtlpExporter with SetupMetricsExporter. The metrics extension mirrors this: it checks Exporter.Metrics against None and then calls SetupTracesExporter. The None checks are keyed to the correct signal, but the setup callbacks are crossed. Whenever both signals are on with different settings, each goes to the other's endpoint. I fix this by pairing each builder with its own setup method. I also compare against the per-signal enum types ObservabilityOptions.TracesExporter and ObservabilityOptions.MetricsExporter instead of a shared ObservabilityExporter. That probably means those nested enums need to exist on ObservabilityOptions, and the Exporter properties need to be typed with them, so I need to check that definition and any other users of ObservabilityExporter.

A test should set up a module like ObservedModule with distinct trace and metric exporter settings. It should then check that the resolved OtlpExporterOptions for traces carry the trace endpoint and protocol, and that the metrics options carry the metric ones. It should also check that a None setting for one signal adds no exporter for that signal while the other signal still gets its own.